When a part is renamed with the Rename wizard and one of its parents has several versions that all use the part, the rename can end up updating an older parent version. For example, Synchronize Properties may have checked in a later drawing version that still points at the part. The parent's newest version should be the one that gets a new version using the renamed part. Otherwise the latest drawing keeps referencing the old child version.

In GetImmediateParents with all set, I walk the parent dependencies returned by GetParentDependenciesRequestWrapper and build a parent node for each. Nodes of the same file compare as equal, so only the first one for each file is kept. The dependencies come back in whatever order the request returns. When a drawing has version 1 and a later "synced" version 2, both using the part, version 1 can be the one kept. The rename then creates a new parent version from that older one, and the parent's real latest never points at the renamed part. The fix is to order the dependencies by the parent's VersionNumber, highest first, so the first node kept per file is its newest using version. Dependencies with a null Parent sort as 0, and they are skipped in the loop anyway. This is simpler than changing the node equality or deduplicating afterwards, and it keeps the existing first-wins behaviour. I also need to update the summary comment to say that each file's latest version is the one kept.

The test sets up a drawing and an assembly that both use the part. It checks out the drawing and checks it in again, adding the same dependency to the new version. Then it drives the wizard through the rename. It should pin down two things. The drawing should end with three versions, meaning one new version was made from the latest. The new latest's single child should be the child's current latest version.